The slot cut effects in the duel scene (the electric loop and the glowing-border loop) spawn unattached to the slot they belong to. They should appear on that slot and move and clean up with it, so each effect stays visually tied to its slot.

Right now, whichever branch of the switch on currentEffectType runs, it calls EffectTool.PlayOnce with only a prefab path: "Prefabs/FX/Fx_Duel_slot_cut_roop" for Electric and "Prefabs/FX/Fx_Duel_Slot_cut_roop_Sq01" for GlowingBorder. The result goes into slotEffect, but nothing ties it to the slot. So the effect probably ends up at a default spot in the scene and does not follow the slot when it moves or goes away. A `parent` variable is already in scope here, and PlayOnce probably has an overload that takes a parent, so passing it in is the smallest fix. That beats moving or reparenting slotEffect by hand after it spawns.

I still need to check three things. First, that `parent` is the slot's transform and never null at this point. Second, that the prefabs look right in local space, including their scale and offset. Third, that code which later destroys slotEffect still works when the effect dies along with its parent. A test should check that both effect types spawn as children of the slot and follow it when it moves.